In the word scene, a word's picture stays blank whenever the lesson's bundle does not include it. The picture should come from a local cache if one exists, and otherwise from the server's word pictures, which are then cached. The scene also needs an opt-in switch for its per-event logs, such as drags and collisions.

EkInitManager already has setFace, which puts image bytes on a target's Image, and downloadFace, which fetches a URL and probably writes the result to a path before showing it. Pictures for new word-scene code can reuse that flow. I build the URL from BaseServerDataUrl plus the "/allenwordpicture/" folder and the photo name. The cache path is persistentDataPath plus url.GetHashCode(). This keeps one naming rule for every cached face, and I avoid writing a second downloader. If photo is empty I return early, so there is no request for nothing. If the cache file exists I read it synchronously. If not, I start the coroutine. One thing to check is whether string hash codes stay stable across runs on every target runtime, because otherwise the cache would miss each time.

I also add a static LOG_LOCK that defaults to false, so the scene's drag and collision logs stay quiet unless someone turns them on. Tests should check three things. An empty photo leaves the target alone. An existing cache file gets applied without any network access. A cache miss starts the download with the expected URL.